Two existing pieces have no tests: the DXF reader (DFXFileAnalytic) and the ZipUtility helper. We need tests that pin down what they actually produce. For the DXF reader, that means the fields it fills in for LINE and LWPOLYLINE entities. For ZipUtility, that means whether a folder survives a zip and unzip intact.

Separately, every test run leaves its temporary data folders under the system temp directory, and they pile up from run to run. Leftovers from earlier runs should be cleared so disk use stays bounded and old files never get confused with new ones.

Today World.Reset makes a fresh folder for every reset, named with a new GUID under a GameTests folder in the temp path, and points Host.DataFolder at it. Nothing ever removes these folders. Every test that writes files leaves them behind, and the zip test I'm adding will leave archives and extracted trees too.

I don't want to delete the previous Data folder on every reset, because Reset runs before every test. I'd rather clear the whole GameTests root once, at the first reset of a process. The sign of that first reset is that Data is still null, so I check that and that the root exists, then delete it recursively. Later folders in the same run stay on disk until the next run starts. One caution: two runs in parallel probably share that root, so a starting run could wipe a running one's data. I'll keep that in mind, but runs are normally sequential.

For the DXF test I reuse the Dxf string constant already in the test class. It holds one LINE on layer Frame and one three-vertex LWPOLYLINE. I write it into Data and call Analytic on a DFXFileAnalytic attached to a new GameObject, then read the child LINE and LWPOLYLINE components. The reader keeps values as raw strings, so I compare against text. For the line that is "1.5", "2", "4" and "6", plus the type and layer. For the polyline it is the vertex count "3", the closed flag "1", and the x and y arrays. That ties both the parsing and the pairing of the group-10/20 codes to vertices.

For ZipUtility I build a folder with a text file and a nested subfolder holding bytes that include 0 and 255, to catch any text-mode corruption. I also pass a path that doesn't exist, to check that Zip tolerates a missing input rather than throwing. After UnzipFile into an output folder, the files should appear under a top-level design directory. That asserts the archive keeps the folder's own name and its nesting, with contents byte-for-byte equal.